The repository layer doesn't compile against Entity Framework 6. Every place that sets an entry's state (Added, Modified, Deleted) still refers to the old `System.Data.EntityState` enum, which no longer exists there. The code should build and behave the same, with the config, brand, area and related updates and inserts still working as they do now.

This file's config update methods attach `Auto_Sys_Config` through `Auto_Sys_Configs.Add` and then set `db.Entry(...).State` to `System.Data.EntityState.Modified`. That makes `SaveChanges` run an UPDATE instead of a second INSERT. In EF6 the enum moved to `System.Data.Entity.EntityState`, so the old fully qualified name no longer resolves. The fix is only to point at the new namespace. I'm keeping the fully qualified form rather than adding a using directive. That is probably to avoid any ambiguity with a leftover reference to the old `System.Data.Entity` assembly, and it keeps each edit to a single token.

The Add-then-Modified pattern must stay exactly as it is, because the comment says dropping the state change would insert a duplicate config row. The same rename applies in the other repositories for `Added`, `Modified` and `Deleted`, and further files will need a search for any remaining `System.Data.EntityState` uses. A test should check that one of these update methods changes the existing config row and doesn't add a row, and that `SaveChanges` still returns a positive count.